The structural hash of MathML nodes seeds each case inconsistently. From Math through Msub the seed is a bare number (0 to 9), while from Msup onward it is the node's tag constant, and a comment at Msup explains the switch. The comments say the seed is meant to be the node's tag. With bare numbers, that only holds as long as nobody renumbers or reorders the cases. Every case should take its seed from its own tag, so the intent is plain and cannot drift. For the current tag values, every hash should stay exactly the same.

The comparer-based hash on MathMLNode switches on this.tag. Each case sets combinedHash to a seed and then folds in the node's fields with one mixing step: the constant -1640531527, plus the field hash, plus (h << 6) plus (h >> 2), all unchecked. The comment on the Math case says the seed is the node's tag, so that different kinds with equal contents hash differently. The first ten cases (Math, Mi, Mo, Mn, Mrow, Mfenced, Mfrac, Msqrt, Mroot, Msub) write that seed as the literals 0 through 9. Msup and the cases after it write MathMLNode.tag_Msup and so on. A comment at Msup explains that the constant form starts there and that the value is the same either way, 10 for Msup.

The literals are a copy of the tag numbering, not a reference to it. If a case is inserted, reordered or renumbered, the constants move and the literals do not. Two kinds could then end up with the same seed, or a seed that no longer matches its tag, and nothing would flag it. The code would still compile and equal nodes would still hash equally. Only the spread across kinds would quietly get worse, which is hard to catch.

I will make every case use its own tag constant as the seed. Once all cases read the same way, the Msup comment about where the switch happens describes nothing, so I will drop it. I could instead keep the literals and fix the later cases to match them, but that moves in the wrong direction: it makes every seed depend on someone remembering to update numbers by hand. I could also seed once from this.tag before the switch. That would change the shape of every case and tie the Math/default branch to whatever tag reaches it, which is a larger change than I want for a cleanup. Naming the constant in each case keeps the code's current shape and only changes how the seed is spelled.

Output should stay identical only if each tag constant equals the literal it replaces. The Mi worked example says the seed is 1, and the Msup comment says 10. Both fit tags numbered from 0 in case order, but I still need to check the tag definitions for Math through Msub before relying on that.

The Math case shares its body with the default branch. Default now seeds with tag_Math rather than a bare 0. That is the same value if tag_Math is 0, but it is worth confirming that default cannot be reached by any other tag. The Mi comment's worked example (seed 1, shifts giving 64, null text hashing to C + 64) stays correct only while tag_Mi is 1. I will leave it as it is, since it is an example for the current numbering. The Mfenced comment about folding fields in a different order from Equals and CompareTo is unaffected.

A test should pin down the actual hash values, not just consistency. For a sample node of each kind, GetHashCode with a given comparer should match the value computed from that kind's tag as the seed. For example, an Mi with null text should hash to -1640531527 + 64. Equal nodes should still produce equal hashes, and two kinds with the same contents, such as Mrow and Mfrac with the same children, should produce different hashes. Recording the per-kind values before the edit and checking them after would show that nothing shifted.